The demand tests leave several rules untested. There is no test that a conversation card reveals a single face-down demand at once, or that Revenge! and Open The Border take effect when revealed. Nothing checks the Speedboat's two options, the "Let's make a deal" discount, or that a conceded vehicle escape demand ends the game when the conversation ends. The "Buy you more time" notice is also wrong: it promises extra points in the next purchase round, but the card makes demands cheaper to concede during the current conversation. Players are told the wrong rule.

The builder sets the BuyYouMoreTimeNotify text to say the demand gives extra conversation points for the next purchase round. The game does something else. Playing "Let's make a deal" (card 24) reports that all demands cost 2 less to concede during this conversation, and it sets gc.buyYouMoreTimeDemandBonus to 2. The notice therefore describes a rule the game does not use. I want it to say that demands cost less to concede during this conversation. That matches the roll result text and what the code actually charges.

The demand tests cover earlier paths, but the behaviours that start from a reveal have no tests, and neither does the bonus. I'll add tests that drive the game through the harness with drag, click and look commands, as the existing tests do, rather than calling GameControl methods directly. That way the dialogs and their wording are checked along with the state. Random deck order would make a reveal test flaky. So I'll clear both demand decks and put back exactly one face-down card, which fits how the class already arranges its state. A small helper for this keeps the two reveal tests short.

For the reveal test, playing PlayerHandCard3 and accepting the roll should show "Demand revealed: / " with the card's name. For Revenge! (card 10), the test should pin down that it is conceded by itself: the major deck ends empty and the killed-hostage counter reads 2. For Open The Border (card 18), the major deck also ends empty, but an escape demand appears. The escape deck should hold one card, and exactly one revealed escape demand should have card id 8. I'll put both in one theory with the expected values switching on the card id. The harder assertions are the cross-deck effect and the counter value, not the reveal text.

The Speedboat (card 6) needs a selection screen titled "Select Speedboat Option" with "Rig The Speedboat" and "Give Chase". Rigging should leave a single face-up card 7 on the escape deck, and the game should not be over. Giving chase plays the Speedboat conversation card with its own roll. Under the harness's pinned dice that roll probably has no success. The result should say the abductor escapes, and after OK the game-over dialog should say "The abductor has escaped." and the state should be GameOver. I'll note the dependence on the pinned roll in a comment, since the test only makes sense with it.

For the bonus, I'll swap a Small talk in the hand for card 24. Then I'll arrange the bus (escape card 2, cost 4) with only 2 points, so the demand is affordable only because of the bonus. CanDemandsBeConceded must be true. After conceding, the BuyYouMoreTimeNotify must show, and the concede button must no longer be pressable. The conversation counter should reach 0, one hostage should be counted as escaped, and the escape deck should be empty.

The last test covers the rule that conceding a vehicle escape demand lets the abductor escape when the conversation ends. Escape cards 2, 3 and 5 should make AbductorWillEscape true. Ending the conversation through the confirm dialog should then produce the game-over text and state. Major card 1 is the negative case: the same flow must leave the game running. Apart from the notice wording in the builder, I don't expect other production code to change for these tests. If any of them fail, that points to a game bug to look into, not to the test's assumptions.